The panel model no longer builds. Across the model's partial files, calls to the state-publishing routine use two different argument names for one switch: some say `phrases`, others say `refresh`. Several sign-in and pairing calls in this file also use helper names that other parts of the class no longer define. The model should compile again with one consistent way to ask for a publish with or without recomputation. Every call site must keep exactly the behaviour it has now, so that sliders, saves, sign-in and pairing work as before.

This part of PanelModel calls Publish in two ways. After a pure draft edit it passes `phrases: false`: the grace-seconds box when the draft reports a change, a shield slider move when the line reports a change, and the recommended-value preview just before its save; the grace save's early return for a NaN, negative or above-60 value passes it too. After a save, a sign-in step, an account reload or a settings-file exchange it passes `phrases: true`. Other partial files of the same class pass `refresh: true` for the same purpose. A C# named argument has to match the parameter's real name, so at least one of these two spellings cannot compile against the single Publish the class has. Elsewhere there is also a bare `Publish()` in the Ulysses path, which suggests the flag is optional.

The fix I'm choosing is to settle on one name, `recompute`, and use it at every call site in every partial. I could drop the named argument and pass a positional bool, but `Publish(true)` says nothing at the call site. The whole point of the flag is to separate "the draft changed, just show it" from "state changed, work the view out again". I also don't want to keep two overloads or aliases around. The other partials are moving to `recompute` at the same time, so this file has to match them. I still need to check that the declaration of Publish uses that exact parameter name and whether it has a default.

The most important rule is that no true/false value changes. Every site that passes false today still passes false, and every site that passes true still passes true. That includes the early return in the grace save, where the draft is cancelled and the result is Unchanged, and the declined-unlock branch that publishes and then returns false. Swapping even one of these would quietly change when the dashboard recomputes, for example on every slider tick.

The same break reaches a few private helpers. The paste handler calls SubmitSignInCodeAsync, the restore-choice paths call ResolveSignInAsync, and the bar's add-device door and MakeNewPairingCodeAsync call MakePairingCodeAsync. These now need to point at SubmitAsync, MoveAsync and AddDeviceAsync. I should confirm that those exist elsewhere in the class with the same signatures (a cancellation token, plus the resolution for MoveAsync) and do the same work. The guards around these calls stay as they are. A pasted code is submitted only when it is a sign-in code and differs from `_signIn.Submitted`, so re-pasting the same code does not resend it. A new pairing code is made only when `_signIn.AddDevice` is `{ Making: false }`. Start-fresh still goes through the confirm stage first.

Outside this file, the other partials need the same `recompute` spelling. There are also related cleanups there: a stale `Reason` alias and a `using` are removed, and one discarded `_ =` is dropped. Beyond that, I only need a full build to show that no `phrases:` or `refresh:` spelling is left and that no caller still uses one of the old helper names.

For tests, the build is the first check. Beyond it, I want the existing behaviour tests to pin the publish split. A slider edit that changes nothing publishes nothing. One that does change publishes without recomputing. A grace value over 60 cancels the draft, returns Unchanged and shows the kept value. Pasting the same valid code twice sends only one sign-in request. MakeNewPairingCodeAsync does nothing while a code is being made.